Hotkey handling misfires because non-hotkey window messages have their WParam read as a hotkey id, so unrelated messages can trigger hotkey actions. Also, a descent (depth increasing) is classified as surfacing instead of compressing. Both should behave correctly so treatment control and the reported diving phase are right.

The message handler takes m.WParam as the hotkey id for every message that reaches it, not only for WM_HOTKEY (0x0312). Any other message whose WParam happens to equal a registered id could then run that hotkey's action, such as the Shift+S profile window. I'll read the id only when m.Msg is 0x0312 and use 0 otherwise. This is less intrusive than returning early, which might skip handling further down that has nothing to do with hotkeys. I still need to check that no registered hotkey uses id 0. The key and modifiers are still decoded from LParam for every message, so I should check how they are used later. A test should send a non-hotkey message with a WParam equal to a real id and confirm that nothing fires.

In the diving-mode calculation, the branch where oncekiDerinlik is less than sonrakiDerinlik returns SURFACING. Going from a shallower to a deeper depth is a descent, so it should return DivingMode.COMPRESING. The earlier branch probably covers decreasing depth and should be checked for consistency, and the equal-depth else branch stays as it is. Tests should cover increasing, decreasing and equal depths, and I should look at whatever consumes the mode.